When the ER150 towing/towed vehicle entry form opens in new-entry mode, the label next to the chassis-number code combo (lblShadaiNoCd) does not start out blank, even though the user has not picked a code yet. A fresh entry should show an empty label until a code is actually chosen, so nothing misleading is shown.

In the form's setup, cmbShadaiNoCd is bound to the ShokkenDakoku master table. It assigns DataSource first, then DisplayMember and ValueMember. Binding a DataSource before the members are set makes the combo raise its selection and value-change events while it has no member mapping. The value it reports then is probably the whole row object and not the Cd. Whatever fills lblShadaiNoCd from those events probably picks up that interim value, so the label is not empty on a new entry. The fix is to set DisplayMember and ValueMember first and assign DataSource last. Then the binding happens once with the mapping in place. This is less invasive than suppressing events with a flag or clearing the label afterwards.

The combo is matched by display text when setEntry sets its Text, so the order change should not affect loading existing entries. That path still deserves a quick check. The neighbouring office combos may have the same ordering and are worth reviewing too. In the two-page new-entry test, I extend the first recorded state to include lblShadaiNoCd's text and expect it to be empty right after the form is shown.